The employee settings and product discount screens are each tested twice. A happy-path flow test drives them through the real host screen. Separate standalone tests, which open the forms directly with made-up inputs, cover the guard rules. I want one flow test per screen that covers everything. For employees, that means the hidden 序号 column, the refusal to delete someone with work records, and guest users seeing no add, edit or delete buttons. For single-item discounts, that means the validation messages, the price and discount filling each other in, the saved state coming back on reopen, and exactly one stored row.

Today the employee flow test in this file adds 测试员工 and 测试员工二, edits one, deletes one after a Yes, and checks the table is clean. The discount flow test selects 测试商品 under kind 2 and opens DxZKouSet via glassButton4. It checks what the host passed in (Spid, unitPrice 80, ClassID, KaJIbie), types 0.5, saves, and expects 40 in the 单项售价 cell. The rules that matter more live in other tests that build the forms on their own. Those tests insert a 临时工 row for employees. For discounts they construct DxZKouSet with hard-coded spid and classid values of 2 and 3, which says nothing about what the settings screen actually hands over.

I'd rather fold those checks into the flows that already exist and already clean up after themselves. That keeps one place to read for each screen. The discount rules then get exercised with the real spid, class and price the host supplies, not invented ones. The standalone tests go away in the other file.

For employees I assert that 序号 is hidden when the screen opens and still hidden after a delete, since the grid reloads. Then I select 张丽, a seeded employee with work history. Clicking glassButton1 must produce only "该员工有过工作记录不能删除！" with no confirmation prompt first. Ordering matters here. That check has to come before deleting 测试员工二, which then still needs "确定要删除用户吗？" and "成功删除用户！". After host.Close I switch XTXX to guest with the disposable Settings helper, open a fresh EmployeeSettings, and assert that glassButton5, glassButton2 and glassButton1 are all invisible.

For the discount, the single dialog callback collects every message box, so I capture Ui.Run's result into a List<string>. That needs the System.Collections.Generic import. The expected sequence is the form title 单项折扣, then "单项折扣不能大于【1】！" from typing 2 into the discount box, then "单项售价不能大于【预售单价】！" from saving with a price of 100 against the unit price of 80. Typing 0.5 should fill the price box with 40.

Going the other way, I focus the price box before typing 60. The reverse recomputation is probably guarded on which box has focus, to stop the two handlers from feeding each other. With focus set, the discount should read 0.75. A second save then closes the form, and the grid cell becomes 60 instead of 40.

Reopening the dialog must show checkBox1 checked and 60 in the price box, so what was stored is what gets loaded. Saving again should still leave exactly one row for that spid and class 2, with zhekou 0.75 and zhehoudanjia 60. That is what catches a save that appends instead of replacing. The grid reloads after the dialog, so I reselect 测试商品 before glassButton3 deletes it, and keep the existing 单项折扣 cleanup.